In the prescription template editor, entering a western-drug line by keyboard breaks down partway. After typing the dose or the days and pressing Enter, focus does not move on to the next field. Typing the days does not fill in the total quantity. When a line is grouped with the line above and the days are later changed on the head line, the grouped line keeps its old days and its old total. Keyboard entry should flow from field to field. The total should follow dose, frequency and days. Grouped lines should follow their head line, and the saved template should carry the recomputed values.

The scenario test for adding a western-drug line currently works around the grid instead of driving it. After the name picker, it calls ManagerHost.Enter for the dose and then sets CurrentCell to the usage column by hand. After the days, it jumps to the Yyzf00 column and writes "2" straight into Zsl000. For grouping, it writes True into Zb0000 twice and moves the current cell around. Then it asserts only that usage, frequency and days were copied from the row above. So the test never checks that Enter advances focus or that the total is computed. The save assertion of YPZSL0 1200 therefore only reflects a value the test supplied itself.

What a user does is type into the cell editor and press Enter. The form should then commit the value, move to the next column, and for days, fill in the total. To exercise that path I want a helper on the host, Edit. It focuses the grid, sets the current cell, calls BeginEdit, puts the text into EditingControl, sends Enter to the editing control, and then raises OnKeyUp with Enter on the grid itself. I raise the key-up on the grid as well because the form's navigation probably listens there once the editor has closed. I still need to check which handler the form actually uses so the helper triggers it exactly once and does not skip a column.

Part of the fix lies in the form, not the test. Committing days with Enter should compute Zsl000 from dose, frequency and days, then land on Zsl000. The test should assert that Zsl000 is the current column and that it holds "2". Changing days on a head row should push the new days to every row grouped beneath it and recompute each of their totals. The current code probably copies usage, frequency and days only at the moment Zb0000 is ticked, with no later propagation. I need to look at the CellValidated and CellEndEdit handlers to find where the recomputation belongs.

Grouping needs care across runtimes. Mono raises no CellValidated when focus leaves a cell that was never put into edit mode, while .NET does. So I set the checkbox value directly and raise OnCellValidated myself, with the column index of the current cell and row 4. That keeps the test honest on both runtimes without relying on a focus change that does nothing under Mono. The comment in the test should say exactly this, so nobody "simplifies" it back to a CurrentCell hop.

After grouping, I edit days on row 3, the head, to "6". Row 4 should then read 口服, 每日两次, 6 and a total of 4. Row 3's own Zsl000 should still read "2", and I assert that too. That looks surprising, since row 3's days also changed. I need to confirm in the total formula why the head stays at 2, perhaps because of its own dose or pack size. I must not paper over it if it turns out to be a missed recomputation on the head row.

The persisted line for YPNM00 10006 should now show YYSJ00 6 and YPZSL0 2400 instead of 3 and 1200. That matches doubling the days, with dose 200 and the twice-daily frequency unchanged. The expectation that only one dialog text appears, the save confirmation, stays as it is. That pins down that none of the new keyboard paths raises a stray message box.